The configuration hub (FrmConfig) has no end-to-end UI test. Today nothing checks that adding a staff member through its dialog stores the record with a pinyin initial code and lists it. Nothing checks that adding a product from the product tab stores the right sale price and shows it in the grid. Nothing checks that the batch "modify points ratio" dialog actually writes the new ScoreScale to the product it found. These are everyday setup flows for a shop, so a regression here would go unnoticed. I want a UI test that drives all three flows and verifies what ends up in the database.

The test class already drives WinForms screens through helpers such as Open, Modal, Click, Set, Save, Ctl, Grid and Shows. The existing tests cover report forms like dgvinReport, but nothing exercises FrmConfig under RetailShop.ParaConfig. I'll add one fact that walks through the staff tab, the product tab and the batch score-scale dialog in turn. Each one is checked against the business layer (Staff, Product) and not just against what the grid displays.

For isolation I use a short key cut from Utils.GID. I seed a StaffGrade and a ProductType through ShopDb.Blank so the combo boxes have a known entry to pick, and every code carries that key so repeated runs don't collide. In the staff dialog I pick the grade by GID from the combo's items, because the grade names aren't stable. The name "王五" should produce the pinyin initials "WW", which is a cheap check that the dialog computes PinYin before saving. I then look the staff up with GetList by grade and account, and confirm dgvStaffList shows the code, which proves the hub refreshes after the modal closes.

For products I switch tcConfig to tpProduct before clicking btnProductAdd. The add button probably lives on that page, and its grid may only load once the tab is shown. I fill the name, the code, the type (chosen by GID), the unit and a sale price of 8. Then I read the product back with GetItemByProductCode and assert SalePrice equals 8m, along with its presence in dgvProduct.

The score-scale dialog is the awkward part. btnSave may not close the dialog, and it may save asynchronously or show a message. So inside the modal callback I poll Product.GetItem(p.GID).ScoreScale while pumping Application.DoEvents, with a twenty-second deadline. After that I set DialogResult to Cancel so Modal returns either way. The final assertion outside the dialog pins ScoreScale to 2m, so a timeout still fails clearly instead of hanging. I'm relying on search, then "all add", then save to take in only the one product matching the unique code, which keeps other data untouched.